The challenge list script, along with a few sibling UI scripts, is full of conversions that do nothing. It calls .ToString() on values that are already strings, casts floats to float, and casts values that already have the target type. These add noise, trigger compiler or IDE redundancy warnings, and make readers wonder whether the values have some other type. I want these redundant conversions gone without changing any runtime behaviour.

In ElencoSfide, the challenge entries are read as Dictionary<string,string>. So dictionary[FIELD_FBID], dictionary[FIELD_TWID] and the FIELD_SESSION lookup already return strings. Calling .ToString() on them just returns the same string. In OnGUI the y offset is written as (float)(ShiftToTop?12:24). The ternary yields an int, and the Rect constructor takes floats, so the implicit int-to-float conversion already happens without the cast. None of these conversions change a value. They only suggest a type that isn't really there.

The plan is to strip each redundant conversion and leave the surrounding logic alone. That means the FB/TW/icon fallback order stays the same, the Length > 1 checks stay the same, and the PlayerPrefs keys stay the same. One edge case is worth noting. If a dictionary value were null, .ToString() on it would have thrown a NullReferenceException, and so will .Length. Removing the call from the Length checks doesn't change how nulls fail there.

The same cleanup belongs in the sibling scripts. In PlaySearchUser and PlayListFriends, us.Split(';')[0] is already a string. In StatisticheGlobalTimes, values[1] gets a redundant .ToString() before Split, and the mask and tx casts probably already match the element types; I'll confirm their declarations first. The avatar code casts scrollRectPosition.width to float, and width is already a float. There's no new behaviour to test. The checks that matter are that the project compiles without new type errors and that the challenge list still opens a challenge's details with the same session value stored.